The packaging integration tests cannot start the worker role because they load its assembly from the old numbered project folder "011_AlsavexPackagingPublishingWorker". The project now lives under a folder named after its assembly, so the tests should find the built role there again.

The test setup builds a path to the RoleHost stub and passes it the worker role's dll. That dll path is made from the repository root, the "011_AlsavexPackagingPublishingWorker" folder, bin, the build configuration taken from the test's base directory, and net48. The project folder has been renamed to "Alsavex.PackagingPublishingWorkerRole", so the dll is no longer at that location. RoleHost is handed a path that does not exist, and the hosted role never comes up for the tests. The fix is to swap the folder segment for the new name and leave the rest of the path untouched: configuration, the net48 target and the dll name Alsavex.PackagingPublishingWorkerRole.dll stay the same.

I could look up the dll from the test's own build output or a project reference, which would survive future renames. But every other path here is composed by hand from the repository root, so I keep the direct folder name to stay consistent. Other places that still use the old folder name, such as solution files, build scripts or other tests, probably need the same update and should be searched for. A test run should show the role process starting and the packaging tests reaching it.